Reading replies from the unit can crash the driver. A reply cut off before its closing bracket, such as "ok(12", makes the result parser throw instead of returning an empty result. If the serial port is already closed when a mismatched reply is being logged, that error path throws too. A failed command should leave the connection usable, so that the same command can be sent again afterwards and succeed.

parseResult takes the first '(' and the last ')' and extracts anything in between whenever the two indexes differ. That test only handles the case where both brackets are missing and both indexes are -1. With "ok(12" the start is 2 and the end is -1, so Substring gets a negative length and throws. The same happens with ")(". The real condition is that the ')' comes after the '(', so I'll test indexEnd > indexStart. Every other case then falls through to the fallback that presumably returns "", as the doc comment promises. "ok(12)" still gives "12", and " OK " still gives "". A test should check that "ok(12" gives "".

In the mismatch branch, the loop reads sp.BytesToRead and then calls sp.ReadExisting for the debug line. If the port is already closed by then, both calls throw, and the later IsOpen check and Close never run. I'll put sp.IsOpen into the loop condition and log an empty string instead of reading when the port is closed. A test should send a bad command and then a failed login, then confirm that sendCommand("@a", " OK ", 3000, ...) succeeds because the port is opened again. I still need to check how sendCommand reconnects.